After resetting settings, the default output format comes back with its Excel sheet name and text type swapped: the sheet name reads "CSV" and the text type reads "Sheet1". The defaults should be sheet "Sheet1" and text type "CSV", and a test should keep them that way.

The default OutFormatsSetting row is built with Rows.Add and a long positional object array. The comment above that call already warns that a value placed out of order lands silently in the wrong field. After "2007", the array passes "CSV" and then "Sheet1", so ExcelSheetName receives "CSV" and TextType receives "Sheet1". Because the two are adjacent strings, nothing throws. The fix is to swap those two entries to match the column order. Rewriting the call with named column assignments would be sturdier, but that is a larger change than this bug needs.

The existing reset test checks Delimiter, the flags and the emptied tables, but never looks at OutFormatsSetting. I am adding a check on row 0 after ResetSettings that compares ExcelSheetName and TextType together against "Sheet1" and "CSV". That catches this swap and any later reordering of these two values.